JoinToString always joins every item, so a long or endless sequence turns into a huge string in log lines and messages. I want JoinToString to also accept a maximum length. Past that length the text should be cut and end with "...", and enumeration should stop there.

Today JoinToString hands the items straight to string.Join, which walks the whole sequence and builds the full string. Trimming afterwards would still pay for the full enumeration and would hang on an endless sequence. I'll add an overload that builds the result in a StringBuilder. It appends the separator before each item after the first, then the item, and checks the length after each item is appended. Once the length goes over maxLength, it returns the first maxLength characters plus "..." without pulling more items. The existing string and char separator overloads stay as they are.

The boundaries need care. A result exactly maxLength long comes back whole, with no ellipsis. A truncated result is maxLength + 3 characters long, and the cut can land inside a separator or mid-item. Tests should pin down both boundaries, check that nothing past the cut point is enumerated, and cover the empty sequence, which should give an empty string.